In AmazonManager, `QueueShipmentAsync` and `SendTrackingAsync` use `<inheritdoc />` but have no documentation to inherit. The shipment guard also compares the tracking status to `default(AmazonTrackingStatus)`, so the intent is unclear. Both methods need real summaries, and the guard should read clearly without changing what it does.

Right now `QueueShipmentAsync` returns early in three cases: the shipment has no `ShippedDateUtc`, no Amazon order record exists, or the record's tracking status is either the enum default or `Sent`. Writing `default(AmazonTrackingStatus)` hides which state is meant. The meaning is "orders that don't take tracking", so I'll name `AmazonTrackingStatus.NotApplicable` directly. That only keeps the current behaviour if `NotApplicable` is the enum's zero value, which I still need to confirm in the enum. If it isn't zero, this becomes a behaviour change and orders with status zero would start being queued.

Both methods have `<inheritdoc />`, but they are plain virtual members of a partial class and there may be no interface to inherit from. I'll write short summaries instead: one for queuing a shipment's tracking, one for sending queued tracking for all active accounts or a single account. A test should check that a record with the not-applicable status is left unchanged and that `Sent` still causes an early return.